The profile carousel ignores the link check. It reads its document link straight from the profile's CPLink, so an unreachable link is never swapped for the default. Separately, when the HEAD request throws, for example because the host can't be reached, the error propagates instead of falling back. The profile preview should reliably show the default document whenever the link isn't usable.

The component already resolves a DocSrc value. It sends a HEAD request to DocSrc and swaps in DefaultLink when the status isn't successful. The profile branch of the render tree, though, passes cprofileDTO.CPLink directly to BuildCarouselItems, so that validation never reaches the profile preview. The simplest fix is to pass DocSrc there, as the other branch reportedly does, and to update the comment that says the link comes from CPLink. I'll still need to confirm that DocSrc is populated from the profile's link before rendering. Otherwise the profile view could end up showing the wrong document.

The second gap is that SendAsync throws HttpRequestException on DNS or connection failures, rather than returning a failed status. As things stand, that exception escapes the check entirely. I'll wrap the request and assign DefaultLink both on a non-success status and in the catch. I'm catching only HttpRequestException, not everything, so unrelated bugs still surface. A timeout shows up as a TaskCanceledException and stays uncaught, which may deserve a look. Tests should cover three cases: a 404 link, an unreachable host, and a profile with a bad CPLink. In each case the profile carousel should end up rendering DefaultLink.